The existing tests cover only the first launch. Nothing checks what happens when the game starts a second time after the player has already accepted the GDPR consent. On that second launch the consent popup should not appear again. If the server then refuses the login, the game should stay in the Preloader scene with no login response.

The neighbouring test already checks a failed first start: the server is hit three times, LoginResponseContainer.LoginResponse stays null, and the active scene is still "Preloader". What no test covers is a restart after a successful session, where the consent is stored and must not be asked for again. I'll write a test that first calls BootIntoMainScene so that consent is given and the main scene is reached. It then simulates a fresh launch by calling Engine.Reset, clearing Context.firstContext, nulling the login response, setting Server.Refuse, loading scene 0, and running 300 frames.

Clearing Context.firstContext matters. Strange's static context would otherwise carry over and the second boot would not really start from scratch, so I need the strange context import. The popup check should only count instantiated GdprPopupView objects whose names end in "(Clone)", because a prefab or template copy in the scene is probably not a real shown popup. The test should pin down three things: no cloned popup, the scene is still Preloader, and the login response is null.